Several formula classes now live in, or are moving into, the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace. Some still spell out fully qualified names for types in that same namespace. In CLS_GARDARIO the ISR and subsidy calls carry this noise. The wanted outcome is consistent, shorter references with no change in calculation behaviour.

In CLS_GARDARIO, when mBASE_ISR is greater than zero, the code computes mIMPUESTO and mSUBSIDIO. It calls CalculoImpuestoSegunTabla and CalculoSubsidioSegunTabla with mPERIODO.Tabla_Ispt.Trim, and it reaches both through the full LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_IMPUESTOS path. Related classes like CLS_CRYSTAL_VTA_030 and CLS_RESIDENCIAL are being moved from the ZALBENO namespace into ESPIRIT. CLS_PELDADOR is getting the same shortening. So the long qualifier is probably redundant here, and it is inconsistent with the neighbouring code.

I'll refer to CLS_IMPUESTOS by its short name and leave the arguments, the guard on mBASE_ISR and the zero defaults alone. I still need to confirm which namespace CLS_GARDARIO sits in, or that it imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS. I also need to check that no other CLS_IMPUESTOS is visible from there, so the short name can't bind to a different type. A build plus a payroll run comparing IMPUESTO and SUBSIDIO before and after should show identical amounts.